Rescuing the truck goes wrong when it faces anything but one particular heading. The logs on the cargo bed are missed or set down in the wrong place. If a log was destroyed after the rescue point was entered, the rescue throws. Rescue should keep the truck's load at every heading and step over logs that no longer exist.

At the rescue point, the code finds the cargo box center by adding a fixed world-space vector, (-1.872, 1.918, 0), to the car's position. The box rotation, though, follows playerCarRot with an extra 90 degree yaw. So the box is oriented correctly but placed as if the truck always pointed one way. At any other heading it lands off the bed and the logs on board are not captured. I'll rotate the local offset (0, 1.918, -1.872) by playerCarRot. That puts the box up and behind the pivot in the truck's own frame. I'm keeping the offset in local space rather than only re-tuning the world numbers, because any fixed world vector can only ever fit one heading.

On restore, the loop checks log.logGO.activeSelf. A destroyed log stays in the list, so that access throws. Adding a Unity null check on logGO lets destroyed logs be skipped, as the comment already says. A test should turn the truck to a new heading and load two logs. It then moves one log away and the other off the bed before rescuing, and asserts that the first log returns to its recorded bed position.